The day-two tutorial gets stuck at step 9. After the first burger is served, the player is told to open the drink panel, but opening it does nothing. The tutorial never reaches the drink step, the help mode never ends, and the day timer never starts. Opening the drink panel at that step should advance the tutorial, the same way the stock panel does on day three. Serving a drink should then finish the tutorial so normal play and the clock resume.

At the moment the drink panel's open handler only tweens the panel to its end position. It never tells the tutorial that the player did what step 9 asked for, so helpb stays at 9 and PlayGameController.isHelp stays true. The stock panel already calls into the controller on day three. I'll mirror that. The panel gets a reference to the PlayGameController, and when it expands it calls nextHelpDayTwo, but only while isHelp is on, GamePublic.current_level is 1 (which probably corresponds to day two) and helpb is 9. That guard keeps opening the panel from moving the tutorial forward on other days or at other steps. The reference has to be wired in the scene, and I still need to check that nextHelpDayTwo exists and handles step 10 onward, ending the tutorial after a drink is served.

The test plays day two from the mission dialog through the burger, then checks that step9 is shown. After clicking DrinkButton it expects step10. It then serves DockItem3 and asserts isHelp is false. Finally it checks that timeLabel changes over a three-second wait, which proves the clock is running again.